The title scene has no character wandering across it. The entrance screen should show a small figure that walks along the ground. It should stop for a moment when the player taps it, then carry on, and it should turn around at the edges. This gives the entrance some life and a bit of interaction before the player presses start.

The title test today builds the entrance scene with the start button, the clouds and the intro animation. It checks the BGM, the animation and the cloud rotation, then clicks start. There is no character on that screen, so I am adding a `GamePlayer` component on an object named "小人". It has a `UnityArmatureComponent` child for its DragonBones animation. Its behaviour is to spawn somewhere in the middle of the ground, roughly an x between 400 and 600. It walks by itself, and a click makes it pause. Once the pause ends it resumes. When it reaches a bound it turns by flipping `localScale.x` negative and walks back.

The test needs to pin down three things: where it starts, that it really holds still for a stretch after the click, and that it eventually turns and stays within its right-hand limit, below 3400. The pause has to be long enough that sampling after 0.5s and again after 0.4s more gives the same x, so the stop must last at least about 0.9s. I also need to check how `Host.Click` delivers pointer events, so the component receives the click through whatever interface the host routes. The walk speed and bounds also need a look, so that turning happens within the 7s the test allows.